Hero rewards built in the reward slot come out with active skill levels that don't match the hero's real maximum. Each active skill's max level, and the level derived from it, is taken from the wrong value. A rewarded hero should have every active skill at its true maximum.

In RewardSlot, the reward hero gets its skill levels from the SSkillLevelInfo that GameDataTable.Instance().GetSkillSlotInfo returns for heroInfo.vnum. For the three active skills, skill_max_level_0/1/2 are filled from active_activation_0/1/2. Each skill_level_N is then set equal to that max. The passive skill reads passive_max, and that path is correct. The activation fields probably hold the level at which a skill unlocks, not its cap. So the active skills end up with the wrong max and the wrong current level.

The fix is to read the active_max_0/1/2 fields instead, which matches the passive pattern. I keep the rule that each level equals its max, because a reward hero is meant to arrive fully skilled. Other places that fill skill maxima from this table still need a look for the same mix-up. A test should check that a rewarded hero's skill_max_level_N and skill_level_N both equal the table's active_max_N for each of the three slots.